In SceneRoot_QuestDeck's OnInit, the tip id read from the selected quest detail sits in a variable called `num`, which says nothing about what it holds. Readers have to trace it into the QuestData constructor to learn its meaning. I want the local to have a descriptive name, with behaviour left exactly as it is.

OnInit reads `m_lastSelectQuestDetailData.tip_id` into a local named `num`. It swaps a zero for -1 and passes the result as the third argument of `AbstractSceneRootDeck.QuestData`, next to `fixedLordId`, which is also -1. The logic is fine. The trouble is that `num` hides the value's role, so I rename it to `tipId`, which matches the field it comes from and sits well beside `fixedLordId`.

I considered dropping the local and inlining the ternary into the constructor call. I prefer to keep the two steps, so the zero-to-minus-one rule stays easy to read on its own. Since the rename touches only a method-local, nothing else in the file or project needs to change. A test, if wanted, should check that a zero `tip_id` gives -1 and a non-zero one passes through unchanged.